Bearer-token sign-in does not work in the server: when a request arrives with a valid OAuth bearer token, the server cannot work out the user's password, so the user is not authenticated. Bearer-authenticated requests should sign the user in just as header-based ones do.

Right now PerformAuthentification builds its authentication info from the AUTHUSERTOKEN header, TokenValidationInfo, the call context's DB, TokenProtectedFunctionsModule and SymmetricAlgorithms. When a bearer token is present, the user's password has to be looked up. That lookup should go through the mediator's action processor rather than through direct database and token-protected-function access. So I add an IActionProcessor to the call context, resolved from the service provider like the other members. I pass it to Factory.CreateInfo in place of DB and TokenProtectedFunctionsModule, and I reword the comment to match.

The factory's signature changes, so every caller has to move with it, including the other authenticate path that also calls CreateInfo. Anything else that calls CreateInfo or implements the call-context interface still needs a look. The host also has to put TokenValidationInfo on the request from the JWT. A test should send a valid bearer token for a configured stub user and confirm that the resulting session is that user's. It should also check that header-based login still works.